The camera registers itself in `g.airport_camera_control` in both Awake and OnEnable. The duplicate is redundant and the Awake comment misleads, since it claims a single registration that OnDisable undoes. Registration should happen once per enable, and the comment should describe that accurately.

Right now Awake assigns `g.airport_camera_control = this` and then sets `pinchRatio`. OnEnable, which runs right after Awake on a first activation, assigns the same field again. The comment in Awake says OnDisable clears the reference. That pairing only holds for OnEnable, because Awake runs once while enable and disable can repeat. So the registration in Awake adds nothing: every path that makes the component active goes through OnEnable anyway. I'll drop it and move the explanation into OnEnable, rewording it to say registration happens on each enable. `pinchRatio` setup stays in Awake unchanged.

I'm not adding an Awake-only registration or a guard, because pairing OnEnable with OnDisable is the natural symmetric lifecycle. One thing to check is whether anything reads the global during another object's Awake before this component's OnEnable has run. That ordering probably matters little, since a component's OnEnable follows its own Awake immediately when it is active. A test should confirm the global points to this instance after disabling and re-enabling it, and that it is not set while the component is disabled.